The borehole layer window copies every form value into a temporary string before writing it into the new layer row. It also calls ToString on text that is already a string and casts depth values to double when they are probably already double. None of this changes the result, but it makes the method long and hard to follow, and the sibling sample, layer-edit and attachment windows have the same habit. The add-layer code should build its row directly from the inputs and store exactly the same values and types in BHLayers and in the field test's Depth as it does today.

Today the add-layer handler works out the layer's depth range and then reads everything into locals before it touches the row. These locals are layerdecription2 for the description, Sname2 through Sdata4_2 for the soil row picked from soils, and stratigraphy2, classification2, notes2 and rqd2 for the free-text boxes. Only after that does it call Dset.BHLayers.NewRow() and assign each local to its column. Each TextBox value goes through Text.ToString(). The test depth is written as (double)thicknessValue or (double)(sum + thicknessValue) into fieldtestData["Depth"]. Nothing in the method uses these locals a second time. They are only staging and add noise.

The plan is to assign straight into the row. layerdescription.Text, stratigraphy.Text, classification.Text, notes.Text and rqd.Text go into their columns as they are, with no ToString, because Text is already a string. The soil fields are read as soils.Rows[selectedindex]["Name"].ToString() and so on, directly in each assignment. Here ToString stays, because those are object-typed cells and this is what makes a DBNull come out as an empty string. I drop the double casts on the Depth assignments. For that to change nothing, thicknessValue and sum must already be double, so that the boxed value in fieldtestData keeps the same type. depthTo is assigned the same expressions without a cast, which suggests they are double, but I still need to confirm the declarations before I rely on it. I considered keeping one local for the selected soil DataRow to avoid repeating soils.Rows[selectedindex]. I keep the indexing inline instead, so the method reads the same way as the others I am touching.

The one real change in ordering is that the soil cells are now read after NewRow() rather than before it. NewRow only creates a detached row and does not add it to BHLayers, and the Rows.Add call further on is not part of what I am editing. So if selectedindex is out of range, for example -1 with nothing selected, the exception still fires before the row reaches the table, just as before. The text boxes are read at the same point within a synchronous handler, so their values cannot differ. The comment about soils being rebuilt with the same filter as the combo source stays true, because that line does not change.

The other windows get the same treatment. The layer-edit handler writes this.layerdescription.Text and the four text boxes directly into bhlayerData. Its autosize height check compares against 35 instead of Convert.ToDouble(35). The sample add and edit windows drop depthfrom2, samlpeindex2 and sampleindexmy and assign sampleindex.Text inline, and the add window also assigns (double)depthfrom.Value inline; the cast stays there because depthfrom.Value is not itself a double. The attachment window uses flowdoc directly instead of aliasing it as document, and drops ToString on Attachnametext.Text and textadded.Text.

One thing still needs checking. If any of these Text properties can ever return null, removing ToString changes a NullReferenceException into a null value stored in the row. For WPF TextBox controls Text is an empty string rather than null, so this probably does not arise, but I want to be sure none of these controls is a custom type.

A test should add a first layer and a following layer. It should check that Thickness, Depth strings such as "0 - 2.5", Depthfrom and Depthto are correct, and that fieldtestData["Depth"] holds a boxed double equal to the end depth. The soil columns should match the selected soil, with empty strings for DBNull cells. The free-text columns should hold the box contents as entered.